After a day passes, newly regrown trees, bushes and animals in the world are missing their world holder, unlike loaded ones. Newly spawned fish cannot be caught properly because catching one never removes it from the saved world. Regrown and respawned objects should behave exactly like loaded ones.

The forest regrowth code instantiates tree, animal and bush views and sets their Tree/Bush, Forest and position. It skips CurrentWorldHolder, and a comment even records that regrown things don't get it while loaded ones do. Anything that relies on that holder (probably despawning or moving objects with the world) misbehaves for the new views. The fish population increase has the same kind of gap: it creates FishViews and adds each fish to the current world's Fishes, but it never subscribes HandleCatched to OnCatched. A caught new fish therefore stays in the save. The fix is to assign _currentWorldHolder to each new tree, animal and bush view, and to hook fishView.OnCatched to HandleCatched. That makes them match the loaded path, rather than adding a separate cleanup step later.

In the play test, after day 2 has grown new content, I check that no TreeView, BushView, PigView or DuckView under the "World" root has a null CurrentWorldHolder. Then I take the last entry of world.Fishes, which is probably one of the newly spawned fish. I destroy its view and wait 0.1s. After that I assert the fish is gone from world.Fishes. This relies on destroying the view raising OnCatched, which still needs a look.